The tray menu's Stop item is backed by a field called `sToolStripMenuItem`, with a click handler called `sToolStripMenuItem_Click`. Nothing in those names says what the item does. Anyone reading the form, or the closing logic that reuses the handler, has to open the handler to find out that it is the stop action. The tests also look the item up by this name.

I want the Stop item, its handler and its resource entries named for what they do, matching the existing Start item. Stopping and closing must behave exactly as they do now.

The form builds a tray context menu with five items: start, the oddly named `sToolStripMenuItem`, setting, version and exit. The second item is the stop action. Its click handler sets `Module1.ExitEnd = 1`, and a comment there says closing the timer ends further WriteTm calls. `Form1_FormClosing` calls that same handler directly, then joins `thread` if it is not null. Only the single-letter "s" prefix is the problem, because it sits next to `startToolStripMenuItem`, which is named properly. The fix is a pure rename to `stopToolStripMenuItem` and `stopToolStripMenuItem_Click`, with no behaviour change.

Several places have to agree on the new name inside this file. These are the field declaration, the construction in the setup code, the `AddRange` call that orders the menu, the comment header above the item's configuration, the `Name` string, the `ApplyResources` key, the event hookup, the handler definition, and the direct call in `Form1_FormClosing`. I keep the position in `AddRange` the same so the menu order is unchanged.

The risky spot is `resources.ApplyResources(this.stopToolStripMenuItem, "stopToolStripMenuItem")`. That call looks up entries by key, so the form's resource file needs its entries renamed to match. Those are probably the text and perhaps size entries for the item. Any localized resource files need the same rename, which still needs a look. If they are missed, the build will not complain. The item would simply lose its caption at runtime, and that is easy to overlook. I would rather rename the keys than leave `ApplyResources` pointed at the old "sToolStripMenuItem" key. Keeping the old key would keep the meaningless name alive in a second place.

The tests reach into the form by string name: `Click(form, "startToolStripMenuItem")` and then `Click(form, "sToolStripMenuItem")`. Being reflection-based, they will not fail to compile after the rename. They would fail at runtime looking up a missing member, so the test must switch to "stopToolStripMenuItem". Before calling it done, I should also search the project for any other string references to the old name or its handler.

The existing test already pins down the important behaviour. It clicks start, checks that `thread` is the same instance, clicks stop, and expects `thread.Join(5000)` to succeed and `Module1.Started` to be 0. With the updated name it confirms the renamed item is still wired to the stop handler. It would also help to check that the stop item's text is still non-empty after resources are applied. That catches a missed resource key, which the click test would not notice. The closing path needs no new test, since it calls the same handler directly.